Several things go wrong around a Hockey run. Once the gates are hidden, Play and Continue cannot find them again to show them. The record icon never lights up, even after a real new best. With no saved best, the menu label reads "-1". If a player scores, loses, continues and then loses again, the goals from before the continue are added to the all-points total twice.

The wanted outcome:
- Gates reappear reliably on Play and Continue.
- A new best is flagged against the best from before the run.
- The best label shows 0 when nothing is saved.
- Each goal counts once toward the total.

Right now GameManager looks up the gates with GameObject.FindGameObjectsWithTag("Gate") each time, in Start, Play and Continue. A tag search finds no hidden object. So once Start hides the gates, Play and Continue get nothing back and cannot show them again. The tests and the scene-state view in Events use the same tag search, so they could only ever count the gates that are visible. I will keep the array that Start finds while the gates are still active, and reuse it in Play and Continue. On the test side, the scene builder already creates both gates, so it can keep them as Scenes.Gates. GatesShown and the Events view then read that array instead of searching. The Plane check changes the same way: once the plane is hidden, a tag search returns null, so asserting null is the honest check rather than reading activeSelf.

The record icon fails because of ordering. The loss handler calls SetScoreForGameType before FinishGame compares _score against GetScoreForGameType, and the check is strictly greater. A fresh best therefore always compares equal to itself. Moving the save would complicate the loss path. I would rather take the best at the start of the run, probably in Play, and compare against that. The best label can also show -1 when nothing is saved, so I clamp it with Math.Max(0, …).

For the total, a loss before a continue already adds _score to the total. The final loss then adds the full _score again. I will track how much has already been counted, pass it through SetScoreForGameType, and add only the difference. The parameter defaults to 0, so other callers keep the old behaviour. _scoreCounted has to reset with _score when a new run starts. That is probably in Play, and I still need to check it.

The tests should pin down each fix. Both gates show after Play. The plane is gone from a tag search. The record icon is on in the menu after a scoring run. The best label reads "0" after a run with one goal that ends on Escape. After score, loss, continue and a final loss, GetAllPoints is exactly 1. That last test now scores a goal before the first loss so the double count would show.